Trap-based accounting does not work as intended. Traps from our generic MFP-class devices are either rejected as an unknown device type or stored under the wrong record device type. Print costs for some colour modes are also charged at the wrong rate: page-count colour code "15" and the 4-bit grayscale mode do not land in the intended price buckets. Trap records should be tagged as trap-sourced. Traps from these devices should be accepted, and each colour mode should be priced as black or twin colour as intended, so that accounting and billing reports are correct.

The trap handler looks up the device by IP or resolved IP and skips unknown devices with a warning. It then branches on `device.Type == DeviceType.Mfp`. Further down, a filter rejects everything that is not `Mfp`, `Ebx` or `Sharp`. The record is created with `RecordDeviceType.Mfp`. The colour-mode parser maps code "15" to `RecordColorMode.Erasable`. The pricing switch treats `AutoColor` with the black rate and `Erasable` with the twin-colour rate. These enum members are probably not the ones the logic means. The devices that should feed trap accounting are `DeviceType.SOLVIMEXGENERIC`. The record should be marked `RecordDeviceType.Trap`. Code "15" and the pricing groups should use `MonoColor` and `GrayScale4bit`.

I could rename or renumber the enum members so the existing references line up. I won't, because stored records, configuration and other callers probably depend on the current member values. Pointing these references at the correct existing members is narrower and leaves persisted data alone.

The acceptance branch and the final rejection filter must change together. If only one uses `SOLVIMEXGENERIC`, the other drops traps from exactly the devices I want to accept. The `Ebx` and `Sharp` checks stay as they are. Several comments ("assume it's a mfp", "Erasable 16bit") no longer match the values and need a look afterwards. The same kind of wrong member appears in related code: the job error handling, the printer manager queue-type checks and the popup type checks. I'll correct those consistently, and the remaining files still need a look for the same pattern.

Tests should check the following:
- A trap from a `SOLVIMEXGENERIC` device is accounted, and a type outside the three accepted ones is still skipped with the error log.
- The resulting record carries `RecordDeviceType.Trap`.
- Colour code "15" parses to `MonoColor` and is charged at the twin-colour small or large rate.
- `GrayScale4bit`, `GrayScale8bit` and `Monochrome` pages are charged at the black rate.
- Unknown colour codes still fall through to the error path.